The code that turns the card's two-byte record addresses into a number casts each high byte to UInt16 before shifting it. The cast adds nothing and makes the address arithmetic harder to read. I want these expressions simpler, with the history walk and next-record address staying exactly the same.

In two places, a big-endian address is rebuilt from two bytes: once at the start of the history loop, for both the stored address and FIRST_HIST, and once when computing `next`. Each time the code writes `((UInt16)addr[0] << 8) | addr[1]`. In C# the shift operator on a byte or a ushort promotes the operand to int. So casting to UInt16 first does not change the result. The outer `(ushort)` cast around the whole expression is the one that matters, because it narrows the int back to ushort. Removing the inner casts gives the same value with less noise.

I keep the outer ushort casts. The loop variable `i` and `next` are ushort, so those casts are still needed. The change has no effect on behaviour, so the existing comments still hold. A test should pin that down: a stored address of 0x8012 with FIRST_HIST 0x8010 reads 0x8012, 0x8011 and 0x8010 in that order. The same stored address gives a `next` of 0x8013. A stored 0x801A still leads to the throw past the last record file.